When a measurement map has more register locations than the fixed device block can hold, building its bytes should not break or spill over. Locations beyond the block should simply be left out, so the bytes sent to the device stay well formed.

Today ModbusAddressConfiguration.GetBytes probably writes one 16-bit id per measurement register location, in order. Nothing seems to stop AddMeasurementRegisterLocation from growing the list past what the block holds. Judging by the test offsets, the block probably holds 146 entries, the last at byte 290. So a 147th location likely either throws or makes a buffer larger than the device expects. I'd rather clamp in GetBytes than refuse the add, because the register dialog edits the list freely and a temporary overflow while the user rearranges entries should not be an error. Whether the dialog should also warn still needs a look.

The test pins both sides. A map filled with 146 zero ids plus one more location must still read 0 at offset 290, and the extra location must not appear there. After removing index 145 twice, the list is short by one. Adding SV120RegisterLocations[24] must then put its id, 65535, into that last slot. This shows the clamp drops only what truly does not fit and does not shift or lose entries that do.